The stream configuration view model has leftover naming that no longer matches what it does. The reference level selector is still backed by a field named for "volume". The thumbnail bitmap stride uses a bare magic number for bytes per pixel. Both make the code misleading to read. Names and constants should say what they mean, with no change in behavior.

The public property ReferenceLevelViewModel gets and sets a backing field called _volumeViewModel. Anyone searching for the reference level logic, or reading SetProperty calls, sees "volume" and may think a separate volume control exists. I am renaming the field to _referenceLevelViewModel. The property name and its change notification stay the same, so XAML bindings are unaffected. The thumbnail bitmap is created as Bgra32, and its stride is computed as GetThumbnailWidth() times a literal 4. The 4 matches Bgra32, but it really describes the native thumbnail buffer's layout. StreamConfigurationModel exposes DORMEBEX_STREAM_THUMBNAIL_BYTES_PER_PIXEL, so I will use that instead of repeating the literal. The alternative is deriving the value from PixelFormats.Bgra32.BitsPerPixel / 8. That would tie the stride to the WPF format rather than to the buffer the native side actually fills, and the buffer is what matters.

The constant's value still needs a look. If it is not 4, the stride changes and thumbnails render wrong. A quick test should create a thumbnail for a known source and check the BitmapSource dimensions and pixel content. The other parts of this cleanup are similar renames and a comment rewrite elsewhere, with no behavior change.